The reward equipment info popup still works with the old reward and accessory data classes. Callers across the UI now build their rewards as `A.RewardInfo`, which is the name they have to use. For example, the essence icon controller passes `new A.RewardInfo()` to `MainViewController.RewardInfo`. So this controller no longer fits the rest of the reward flow. It should take that reward type and look up items and accessories the same way the other reward screens now do. The popup must keep showing the icon, name, rank and accessory option text correctly.

Right now `RewardEquipInfoController.setReward` takes a `RewardData` and sends it to `setItem` or `setAccessory` based on `REWARD_TYPE`. The accessory branch calls `MainDataManager.instance.getAccessory` and gets an `Accessory` object. It reads icons through `getIconImageName()` on both items and accessories, and the option label comes from `acc.OPT_CONT`. The sibling controllers are moving to the `A.*` data types: `RaidRewardController`, `RewardEssenceInfoController`, `RecipeDropLocationController` and `EssenceSimpleController`. Those look accessories up through `getAccessoryDB` and read `SPRITE_NAME` directly. This controller is left on the old types, so the shared reward path breaks where it reaches this file.

I'll change the three public entry points to take `A.RewardInfo`. That is the type callers already construct, and it keeps the same `REWARD_TYPE`/`REWARD_VALUE` fields, so the dispatch logic doesn't change. Items still come from `getItem` and stay `Item`, but the icon comes from `item.SPRITE_NAME` to match the other controllers. Accessories come from `getAccessoryDB` as `A.BMB`. Name, grade and sprite map across directly. The option text moves from `OPT_CONT` to the field `C`, whose name is unclear, so I should check that `C` really holds the option description before relying on it. I could keep a conversion from `A.BMB` back to the old `Accessory`, but that would keep the old type alive for one screen while every other screen has dropped it.

I still need to look at whatever opens this popup, probably through `MainViewController.RewardInfo`, and confirm it passes an `A.RewardInfo` through. A test should open the popup for an ITEM reward and for an ACCESSORY reward. It should check that the sprite name, name label, rank slider value (rank or grade over 7) and the accessory option text match the database records.